The pay-schedule grid test on the frmPYNMF form checks that the loaded row holds the padded code "J71S  ". It does not check that the schedule column's list offers that same code. The test should confirm the loaded value is a valid choice in the combo column, so a mismatch between cell value and list is caught.

Right now the test opens frmPYNMF through m.tsmChange and asserts that cell 0 of the first row in qgrdPaySchedules reads "J71S  ", trailing spaces included. The comment says the loaded schedule is the padded code its column's list holds, but only the cell value is checked. If the column's DataSource trimmed its codes, or loaded a different set, the cell would still pass. A DataGridViewComboBoxColumn whose value is not in its list probably raises a DataError later, and this test would not catch that.

So I'm adding a second assertion. On the UI thread, it casts column 0 to DataGridViewComboBoxColumn, takes its DataSource as a DataView, and collects the "Code" field from each DataRowView. It then asserts that "J71S  " is among them. This assumes the source really is a DataView with a "Code" column, which I still need to confirm in the form code. The check is an exact string match, so padding counts, and it must run before FillPayName changes the row.